Integer fields offer length units of miles and kilometres, which don't suit the short measurements these fields usually hold. They should offer inches and metres instead. The unit names should also be consistently plural (pounds, kilograms, miles per hour), matching kilometres per hour. The suffix shown beside each field must still display the right culture-aware abbreviation for whichever unit is picked.

Right now `IntegerFieldUnitSuffixConverter` takes an `IntegerFieldTypeUnit` and switches over it. Each arm calls the matching UnitsNet `GetAbbreviation` with `CultureInfo.CurrentCulture`. `Mile` maps to `LengthUnit.Mile`, `Kilometer` to `LengthUnit.Kilometer`, `Pound` and `Kilogram` to the `MassUnit` values, and `MilePerHour` to `SpeedUnit.MilePerHour`. The enum itself is being reworked: the two long-distance units become `Inches` and `Meters`, and the singular names become `Pounds`, `Kilograms` and `MilesPerHour`. Once that happens, the switch arms refer to members that no longer exist. The converter has to follow, so `Inches` maps to `LengthUnit.Inch` and `Meters` to `LengthUnit.Meter`. The mass and speed arms keep their UnitsNet targets and only change the enum name they match. The `KilometersPerHour` arm already uses the plural form and needs nothing.

I keep the UnitsNet lookup rather than hard-coding suffix strings, so localisation still comes from the current culture. Other places that use these enum members, such as XAML, view models or conversions to and from UnitsNet, probably need the same rename, and I should search for them. I also need to check how field definitions are stored. If they are persisted by enum name, old values like `Mile` will no longer resolve. If they are stored by number, old miles values will quietly read back as a different unit. A test should run each member through `Convert` under a fixed culture and check that it returns the expected UnitsNet abbreviation, especially for `Inches` and `Meters`.